After the in-memory token storage saves tokens for one user and then for another, or saves anonymous tokens before a user's, the getters can return the wrong access token. They should always return whatever tokens were saved most recently, whoever they belong to.

The existing round trip through SaveReadUpdateClear uses a single identity, so it never checks what InMemoryTokenStorage does when the owner changes between saves. My guess is that the storage keys or keeps tokens per UserId, or leaves an earlier anonymous entry in place, so GetAccessTokenAsync can read a stale set. The fix I want is simpler than tracking owners: the getters read the last tokens saved. I would still check how the other storage types behave so the in-memory one does not drift from them.

The test should cover the cases where ownership matters. It saves anonymous tokens with UserId null and then a user's tokens, and expects the user's access token back. It then saves tokens with a different, explicit UserId and expects the newest token. All three sets of tokens expire an hour ahead, so expiry handling cannot hide a wrong answer.